The camera-and-endpoint picker contract declares its result as a bare, empty ValueTuple. Implementations return a camera and its endpoint service, so they cannot properly satisfy the contract, and callers through the interface cannot get the picked pair. The contract should expose both typed values.

Right now PickCameraAndEnpointAsync on the media contract returns Task<ValueTuple>, the non-generic empty tuple. Both implementations, the lazy wrapper and the picker that shows one row per matching endpoint, return Task<(IExternalCamera Camera, ICameraEndpointService Endpoint)>. That does not match the interface's return type, and callers through the interface would get nothing usable. I'll make the interface return the typed tuple and name its elements camera and endpointService. I'll also rename the elements in both implementations to match, because C# treats differing tuple element names between an interface and its implementation as an error.

In the same pass, several places get global:: qualification for Business and Presentation types such as MetaData, Settings, IIssue and IProject. This is probably because relative names now resolve ambiguously inside the nested Presentation.Implementation.Presentation namespace, though that still needs a look. A test should call the picker through the interface and check that the returned camera and endpointService are the selected ones.